When the user cancels the file browser dialog opened from one of these panels, the panel keeps waiting for a file submit that never arrives. Cancelling should clear that waiting state, so the panel behaves normally afterwards and can ask for a file again.

The panel subscribes only to FileBrowserDialog.submitClicked. It attaches in Start and OnScriptsReloaded and detaches in OnDestroy. It tracks an outstanding request with m_AskedForFile, which is probably set when it opens the dialog and cleared in ClickFileDialogSubmit. A cancel never reaches the panel, so m_AskedForFile stays true. The next unrelated submit could then be taken as this panel's answer. Because the event is static and every panel hears every submit, a stale flag is the real risk. I'll handle FileBrowserDialog.cancelClicked with a handler that only resets m_AskedForFile. Its signature takes the string the event passes, matching the UnityAction<string> shape.

Its subscription has to mirror submitClicked exactly: added in Start, added again in OnScriptsReloaded, removed in OnDestroy. Otherwise a reload leaves it detached, or it leaks. Two of the sibling panels have the same pattern, and all of them need the same handler. A test should open the dialog from this panel, cancel it, then fire a submit meant for another panel. This panel should ignore that submit.